The PrintMethod enum has two names for each printing method: alias members like ShellExecute, AcrobatReader and ThirdParty sit beside Direct, Adobe and Costum. Those aliases are going away, so code that still uses them has to move to the canonical names.

Today the print dispatch switches on PrintMethod using the alias members AcrobatReader and ThirdParty. In the enum, each alias has the same value as its canonical member (Adobe, Costum) and carries the same localized description. It is a confusing duplication, because two identifiers mean one setting value. The fix is to delete the aliases from the enum. Once they are gone, every caller has to use Adobe and Costum. I also want to change the switch to canonical names. An enum case keyed on the same value is fine, but nothing would compile after the aliases are removed. I'm keeping the spelling "Costum" on purpose. The enum comment says the member and its resource key share that spelling and must be renamed together, so fixing it now is out of scope.

Behavior does not change, since the numeric values are the same. Stored settings are integers and still map to the same branch. The Costum branch still reads PrintCostumPathId and PrintCostumArgumentId and calls PrintThirdPartyAsync. The PrintMethod.Direct case is probably written this way already, but I should check it. I still have to search the rest of the solution for ShellExecute, AcrobatReader and ThirdParty references. Similar duplicate-name cleanups in the settings registration (AutoStartBehavior, RenderModes, TelemetryPermissions, LayoutLevel defaults) go along with this. A test should confirm that each PrintMethod value dispatches to the matching printer call.